Cleaning the local package cache in the updater breaks the installed product. When an old product version is purged, its dependencies are deleted too, even when the installed version still needs the same dependency package, such as the database package at the same version. After that, preparing or updating cannot find what it needs. The date-based purge of newer versions also looks at the wrong version when deciding whether to spare the latest one. Finally, a download that did not succeed is sometimes treated as available. Cleanup should only remove packages the installed version does not use.

In the cache maintenance, the code lists every published version of the product in the local repository. For a version that falls into the first branch, it reads that version's dependency group and deletes each dependency (id at the range's MinVersion) through PackageUpdateResource. It then deletes the version itself. Nothing checks whether the installed `version` depends on the same package. So when an older product version and the installed one both point at, say, the database package at the installed version, that package is deleted and the installed product loses it. The second branch is meant to spare the newest published version. But it tests `!version.Equals(latestVersion)` on the installed version rather than on `publishedVersion`. As a result, whether the latest version survives the date purge depends on what is installed, not on the version being looked at.

My fix computes, once before the loop, the full dependency set of the installed package identity from the local repository. I do this with `ActualizadorHelper.GetPackageDependencies` and AnyFramework, into a HashSet built with PackageIdentityComparer.Default, so lookups compare by id and version. Any dependency found in that set is skipped before the delete. I prefer the full set over comparing against the installed package's direct dependencies only, because a shared package can sit deeper in the graph. I don't want to stop deleting dependencies altogether either, because then the cache would keep growing. I also change the date branch to compare `publishedVersion` against `latestVersion`.

In the download path, the result of GetDownloadResourceResultAsync holds a package stream and is never disposed. I make it a `using` declaration. I also change the success test from "not Cancelled" to "== Available". A NotFound result would otherwise go on to re-read versions as if the package had arrived. The service with the same cleanup and download logic (the one using `repo` and `localVersion`) needs the identical edits, or the two would behave differently. I should also check that the dependency walk copes with a package missing from the local repo without throwing.

Tests should put into the feed an older product version that depends on the database package at the installed version, alongside the installed product and its database package. After cleanup runs, that database package must still be present while the old product version is gone. A version with no database package should still prepare through to ready. And a download that is not Available must not be treated as success.